Searching silkscreen traces by their "RefDeg" attribute misses matches when the attribute text is lower- or mixed-case. Exact and substring searches only find upper-case attribute values. The search should ignore case so that users find every matching trace regardless of how the attribute was typed.

In SearchSilkScreenAttribAndMark, the summary says the search text is upper-cased and the attribute value is not. So strComment is upper-case, while sComment goes into the exact comparison and the Contains check unchanged. An attribute like "r12" therefore never matches a search for "r12", because the search side has become "R12". The fix is to upper-case sComment as well, in both the exact and the substring branch. I'm leaving the regex branch alone; how it handles case probably needs a separate look.

I could switch to an ordinal ignore-case comparison, but upper-casing the attribute matches how strComment is already built, and it keeps the change to two expressions. I'll also update the doc comment so it no longer describes the old limitation. If sComment can be null, ToUpper would throw, so I need to check how the attribute is read. Tests should confirm that lower- and mixed-case attribute values are marked under both exact and substring search, and that non-matching text is still left unmarked.